On MonoGame the game can freeze while models and textures load on a background thread. The UI thread blocks waiting for the graphics lock, or sleeps while polling for the loader to finish, and the loader never gets its graphics work run. Loading should finish without deadlocking.

Today ModelDetails takes `lock (Trunk.Inst.GraphicsLock)` around each `Content.Load` of a Model or Texture2D, and Draw takes the same lock. Under MonoGame, graphics calls made from other threads are queued and run on the UI thread between frames by its internal Threading.Run. If a loader thread holds GraphicsLock while it waits for that queued call, and the UI thread is blocked on `lock` in Draw, neither can move on. The UI-thread waits that poll a loader with Thread.Sleep have the same problem: nothing drains the queue while they sleep.

My plan is to replace every such `lock` with `using (Trunk.Inst.LockGraphics())`. That spins on Monitor.TryEnter and, while on the UI thread, runs the pending work itself through reflection on MonoGame's Threading type. The polling sleeps become WaitGraphics. Changing only the UI side would still leave loaders using a bare `lock`. That works, but one idiom everywhere is easier to keep right. The reflection depends on MonoGame internals and probably needs a null check if the type moves. A test should load models on a background thread while Draw runs and show that loading completes.